The emulator writes the terminal's CJ identifier as the same literal in three separate places: the accepted-payment response, the refusal response, and the immediate reply to identification/print requests. To emulate a different terminal, all three copies have to be edited by hand, and missing one leaves the till seeing inconsistent identifiers. The identifier should be defined once, and every response should use it.

Today `Concert.Acceptee`, `Concert.Refus` and the connection-test branch for operations "I" and "P" each begin their message with "CZ0040320CJ012334753521335". The CJ segment after the tag is a three-digit length, 012, followed by a 12-digit identifier, all written by hand in each copy. I want a single member, `CjTpe`, on `Concert` that holds that part. All three builders then concatenate "CZ0040320CJ" with it. Inside `Concert` it can be referenced unqualified. The handler outside the class has to use `Concert.CjTpe`. A constant suits this better than calling `Tlv("CJ", ...)`. It keeps the exact bytes already sent, and the fixed "CZ0040320" prefix stays literal the way it is now.

If the identifier is ever changed, the 012 length prefix has to match the new value. That is a good reason to keep the length and the value together in the one definition. A test should check that the accepted, refused and connection-test responses are byte-identical to what they are now, and that all three carry the same CJ segment.